This BaseSetup form no longer lines up with the libraries it depends on. Its four search boxes (size grid, tax group, season, label) point at table identifiers in RenraLix.AvRechFile.table that have since been renamed. GetOpPriority returns a RepPriorities value that the priority scheme no longer uses. Several using directives are no longer needed. The form should build against the current RenraLix and RepCommon APIs. Each search box should target the intended table, and the form should report a priority consistent with its sibling BaseSetup forms. The project cannot build until every form is aligned this way.

Right now the designer code sets avRechercheGT, avRechercheTVA, avRechercheSaison and avRechercheEtiq to RenraLix.AvRechFile.table.GRILLE_TAILLE, GRP_TAXE, SAISON and ETIQUETTE. These are old upper-case names, and the sibling forms are moving away from them. GetOpPriority returns RepPriorities.UrgentEnOperationStart. The header also imports Reflexion, RepCommon.Tables, RepCommon.Collections, GestionBase.Constantes, GestionBase.UIs and Browse.spec. The real problem is drift: the enum members were renamed, so these references probably no longer resolve.

For the search tables I follow the names the other BaseSetup forms now use. Size grid becomes Grille_tailles, tax group becomes GroupeTaxe, and season becomes Saison. The label search is the odd one. Another form maps its Etiquette lookup to QuadrilleStock, so I do the same here. The label box keeps its SQLAddCondition filter on TypeEtiquette = '0'. That filter now runs against whatever QuadrilleStock resolves to, so I need to check that the column exists there; otherwise the lookup will fail at runtime. For the priority, the old members are being collapsed onto a smaller scale: elsewhere Bloquant becomes Urgent, Normal becomes Medium, and AvantPropagation becomes High. The closest match for UrgentEnOperationStart is Urgent. I considered keeping the old member as an alias inside RepCommon, but the sibling forms migrate to the new names rather than preserving the old ones, so I stay consistent with them.

Dropping the using directives is a tidy-up. My guess is that those namespaces were only referenced through types that are now gone or fully qualified. I still need to confirm that nothing else in the file, outside the parts I'm editing, depends on them. Since the file already fully qualifies RenraLix and RepCommon.Constantes, removing the imports should not affect the lines I'm touching.

The compiler will catch any identifier that is still missing. What a test should pin down is behaviour: each search box should open on the right table, and the label lookup with its TypeEtiquette filter should return rows. It should also check that operations from this form are queued at Urgent priority, in the same relative order that UrgentEnOperationStart used to give them. If the collapse changes how this form's writes are ordered against the others, replication ordering needs a look.